The printed attendance list appends empty, numbered rows after the real participants, each with an unchecked box. These make the sheet longer than needed and invite confusion, since the numbering suggests extra enrolled participants. The list should end with the last actual participant, followed directly by the existing section after the table, while the participant rows themselves stay exactly as they are.

Right now the table builder writes one row per entry in rows, showing name, attendance as "☑ Ja" or "☐", and notes. It then runs a loop over extraBlankRows that adds padded scan rows. These continue the numbering from rows.Count + i + 1, leave the middle cells empty and put a muted "☐" in the attendance column. Those rows are the unwanted part. I could set extraBlankRows to zero at its source. Dropping the loop is cleaner, though, because the table then plainly reflects only real data and nobody has to wonder later whether blank rows might come back.

The participant loop, the column definitions and the "Platz-Feld" section after the table all stay as they are. extraBlankRows is probably computed earlier in the method and may now be unused. I need to check that and remove it, along with anything that only feeds it, so there is no dead variable or compiler warning. A test should render a list with a known number of participants and confirm that the table has exactly that many body rows, that the numbering stops at rows.Count, and that an empty participant list gives a header-only table.